The two constructors of ObjectLinkInfo take parameters named rowIndexRelativeTo, rowIndex, colIndexIRelativeTo, pointerToNodeI, pointerToNodeJ, rToI and cToJ. These names have nothing to do with the properties they fill: ObjectId, FirstIndex, SecondIndex, SourceWorkbook, DestinationWorkbook, FirstLink and SecondLink. Anyone calling or reading the constructors has to trace each assignment to learn what an argument means. I want the parameters named after what they hold, with no change in behaviour, so the class is easier to understand and use correctly. The same cleanup is being made where ObjectLinkInfo is passed around elsewhere.

Today the main constructor of ObjectLinkInfo copies seven arguments straight into ObjectId, FirstIndex, SecondIndex, SourceWorkbook, DestinationWorkbook, FirstLink and SecondLink. It sets IsLinked from allNamesAreAllocated and sets ObjectList to null. The second constructor hands its first five arguments to the first one, passing null for both ChartBuildContext arguments. It then sets FirstLink from rgceRt when that list is not null and the row index is not negative. It sets SecondLink from rgceCol the same way using the column index. The parameter names look like they came from some row/column or node-pointer idea. They mislead. rowIndexRelativeTo actually becomes ObjectId, and pointerToNodeI is just the source workbook.

My fix is to rename every parameter after the property it fills: objectId, firstIndex, secondIndex, sourceWorkbook, destinationWorkbook, firstLink and secondLink. I'll use these in both constructors and in the chained this(...) call. I considered renaming the properties to match the old parameters. That would be worse, because ObjectId, FirstIndex and DestinationWorkbook are already the names callers use, for example AdjustCellReference and SheetViewInfo.CopyTo. I'll keep allNamesAreAllocated, rgceRt and rgceCol as they are, since changing them isn't needed for clarity here.

The key edge case is the second constructor's guards. They have to keep reading the index that matches each list. The list first used with rowIndex becomes firstIndex, and the one used with colIndexIRelativeTo becomes secondIndex. The checks must stay "not null and greater than or equal to zero". Swapping either one would quietly change which link gets filled. EmptyLink already passes positional arguments, so it is not affected. I also need to check whether any caller uses named arguments with the old parameter names. If so, that call would stop compiling and has to be updated.

The other files are getting the same kind of cleanup: fcs, sci and destCopyOptions become linkInfo or cloneOptions in methods that take an ObjectLinkInfo. That work is separate. No test should see a difference, because this is a rename only. The existing copy and insert-range tests should pass unchanged. One test worth adding builds an ObjectLinkInfo with the list-based constructor, using a negative secondIndex and a valid firstIndex. It should check that FirstLink is taken from the first list and that SecondLink stays null.